The custom property lists on pattern elements (properties, support properties and override properties) are plain generic lists. Callers get no shared, property-aware behaviour from them. The three lists should use the project's dedicated property-definition collection type, so every consumer works with one collection abstraction for property definitions.

Today PatternElementCustomProperties holds three readonly List<PropDefinition> fields. It exposes them through getter-only properties, which return the live lists for callers to fill and read. I want all three to be the collection type for property definitions that Jalnora.Common.Properties offers, PropDefinitionCollection. That keeps pattern elements in line with the rest of the property system and leaves room for logic that a bare List cannot carry, such as lookups or change handling. Once nothing here refers to List<T>, the System.Collections.Generic import can go.

Changing only the field types would be half a job, so I change the fields and the public property types together. Each field is still created eagerly and kept readonly, so callers never see null. Other code that declares these properties as List<PropDefinition>, or that uses List-only members, probably needs updating, and I have to check each call site. A test should confirm that items added through each property come back in order, and that each instance gets its own three separate collections.